Each test class that needs a brand-new player repeats the same setup: make an empty save folder, point the game at it, and clear the game's in-memory save cache. The copies have already drifted. Starting a fresh player should work the same way in every suite.

Today the JobsC setup builds a temp path from "jobsC-" and a GUID and creates that directory. It then sets GAME_DATA_DIR to it and uses reflection to clear GDM's private static m_kSaveDataDic before calling GameStart.Run. JobsA, JobsB and JobsD each carry their own copy. JobsB's copy never calls Directory.CreateDirectory, so the copies no longer match, and any change to how GDM caches saves would have to be made four times. GameStart is already the shared bootstrap every suite calls, so I'll put one helper there. It takes the prefix, so folders stay traceable per suite, and it returns the directory, so JobsA can still write its seeded NewGuideSaveData.xml before Run.

In JobsA the cache used to be cleared after that file was written; now it is cleared before. The cache is in memory and Run comes after the write either way, so that should be fine. For JobsC the call must still come before Run. A test should check three things after the helper runs: the directory exists, GAME_DATA_DIR points at it, and m_kSaveDataDic is empty. JobsC should still reach the main page.